When a user logs in, their own variables in sysUserVar, such as whether they log in on the ERP itself and their reference and sub-reference, are never read. Code that relies on these per-user values at login cannot see them. Load each user's variables into their security settings when the token is built.

Today the token constructor looks up the user, throws UnauthorizedAccessException for an unknown user, and builds UserSecurity from the first row and the connections. Then it goes straight to ObjectsConfiguration and EnvironmentSettings. Nothing reads sysUserVar, so UserSecurity.DefaultVars only holds whatever the UserSecurity constructor puts there. The ERP login values named in the new constants (USER_ERP, USER_REF, USER_SUBREF) are therefore never filled from the database. I query VarName and VarValue for @UserName through the same dm and write each row into DefaultVars by name.

I do this after UserSecurity exists, because DefaultVars lives on it. I also do it before ObjectsConfiguration and EnvironmentSettings are built, because they take this token and may read the variables. If the query returns null, I throw dm.LastException, which matches the fail-fast handling of an unknown user. A null or DBNull VarValue becomes null through the "as string" cast. Assigning through the indexer means a database row overrides a default with the same name instead of throwing on a duplicate. A test should show a stored variable reaching DefaultVars, a stored row overriding a default, and a null value being kept as null.